The blog tag query opens a data reader over the shared OleDb connection and never closes it. Other queries can run on that same connection at the same time. The tag list should be read with the reader released afterwards and without other database calls interleaving on the connection.

The tag method runs an unfiltered select of Tags from [Blog] through ExecuteReader. It loops with dr.Read() and adds a comma-prefixed value per row. The reader is never disposed, so it stays open after the method returns. An OleDb connection generally allows one open reader at a time, so a leaked reader can break later commands. Nothing stops another thread from using the shared OleDbConnection while the loop is still reading.

I will wrap the reader in a using block so it is closed even if Read or the string building throws. I will also take a lock on OleDbConnection for the whole read. The category insert-then-read code is getting the same lock, so locking on the same object makes these paths exclude each other. The row handling stays as it is, including the "," entry for a null Tags value. A test should check that several posts produce one entry each, that a null Tags gives ",", and that a query right after the call works on the same connection.